Three database insert methods in this output class, including Insert_KontenblattDebitoren and Insert_KontenblattKreditoren, each open a SqlConnection but do not reliably release it, especially when an error occurs. On repeated or failing runs, connections can pile up until the pool runs out and later inserts fail. Each method should always release its connection when it finishes, whether it succeeds or fails.

Each of the three methods builds a SqlConnection from Server, Dbo, User and Password, using a SQL Server login, and stores it in a local variable. A try block then does the work. Nothing guarantees that the connection is disposed. Any close call probably sits on the success path, so an exception thrown partway through an insert leaves the connection open until the garbage collector reaches it. The smallest fix is to make the declaration a using statement whose body is the existing try/catch. In C# a try statement is a valid embedded statement, so the connection gets disposed after the try and any catch handlers finish. This avoids re-indenting the bodies and avoids adding a finally block to each method by hand.

Because the variable's scope shrinks to the try/catch, I still need to check that no code after that block uses con. I also need to check what an existing finally does. An explicit Close before Dispose does no harm. A test should call each method several times, including once with a forced failure, and confirm the connections are released and later calls still succeed.